All over the game code, the factory type is checked against the bare numbers 0 and 1: 0 means the juice/fruit factory and 1 means the coffee factory. A reader only learns this from scattered comments. When a third type arrives, or when the numbering changes, every comparison has to be found by hand. Missing one makes the code read the wrong data quietly. The goal is for these checks to say which factory type they mean, by name, in one consistent way across the codebase. Behaviour should stay exactly the same for players.

In this file, GameCtrl.S.FactoryType is compared with literal 0 and 1 in several places. One check decides whether the VIP title icon shows, based on factory 3 reaching level 15. Another decides whether each factory in FactoryList calls CheckCoinUnlock while still locked. A third gates the "unlock juice box" tip, and a fourth limits the sell guide to fruit factories. The first two checks choose between FruitData and CoffeeData depending on the number. The comments next to them ("FactoryType 0 reads fruit data and 1 reads coffee data") are the only thing that explains what the numbers mean.

The fix is to give the two values names, FACTORY_TYPE_JUICE and FACTORY_TYPE_COFFEE, placed on Define next to the other shared constants, and to compare against those. I am keeping FactoryType an int and not switching to an enum. Other code uses the value directly as an int. For example, a panel calls Man.transform.GetChild(GameCtrl.S.FactoryType) to pick the juice or coffee spine child by index. An enum would mean casts at every such site and probably changes to saved data. Named int constants fix readability and make the checks easy to search for, at almost no risk. The constants must keep the exact values 0 for juice and 1 for coffee. Otherwise the GetChild indexing and any persisted FactoryType would break.

This is a mechanical substitution, so the edge cases come down to not changing any logic. Each comparison keeps the same operator and the same other conditions, such as the level ≥ 15 check, the unlock flags, the Tips_ flags, and UnlockJuiceBox == null. A type that is neither juice nor coffee still matches no branch here, as it does today. The same replacement needs to happen in the other files that compare FactoryType: the VIP panel opener, the additive panel, the juice-man logic and its panel. Afterwards I should search the whole project for any remaining "FactoryType == 0" or "== 1" and update those too.

For testing, a small check should confirm that Define.FACTORY_TYPE_JUICE == 0 and Define.FACTORY_TYPE_COFFEE == 1. A quick play-through in both factory modes should then show the same results as before: the VIP icon visibility, the factory unlock checks, the juice-box tip, and the sell guide appearing only in juice mode.